The Dwta pset details screen has three problems. When a pset's stored class differs from its unit of measure, the torque fields are converted and shown in the new unit, but the pset row keeps the old numbers while its class is marked as converted, so the saved data and the screen disagree. A stored unit index outside the unit list makes the screen throw while loading. The pretightening clamp of cycle start and change screw compares against values that may not match what the user sees. All three should behave consistently.

In the branch where CurrentPsetRow.DF_Class differs from DF_UnitOfMeasure, the code runs ApplyTorqueValueConversion on DF_Cycle_Start, DF_Min_Torque, DF_Max_Torque and DF_ChangeScrew. It formats each result into oCycleStart, oMinTorque, oMaxTorque and oChangeScrew, then sets DF_Class to DF_UnitOfMeasure. The converted numbers only reach the text boxes. The row still holds the values in the old unit, while DF_Class now says they are in the new one. Anything that reads the row afterwards, including the Tag assignments later in the load path that copy DF_Max_Torque and DF_ChangeScrew, gets unconverted numbers under a converted label. The comment says a second call takes the plain branch, which makes this worse: nothing will ever convert those row values again.

I want each converted value stored into its row field and then formatted from that same value. I can do this with an assignment expression inside the existing statements, so each line still calls the conversion once and the text stays exactly what it was. The other option is to keep the text assignments and add four more lines that convert again or parse the text back. Converting twice risks drift. Parsing back would lose precision to the "F2" formatting. So I assign first and format the stored value.

For the unit combo, the code sets oUnitOfMeasure.SelectedIndex from Convert.ToInt32 of DF_UnitOfMeasure. The existing comment admits that an index outside 0 to 8 for a Dwta parent throws during Load. Stale or hand-edited data should not stop the screen from opening. I will wrap the assignment and fall back to index 0, and update the comment to describe that fallback. _currentUnitMeasure is read from SelectedIndex right after, so it picks up the fallback value with no extra work. One caveat: the row's DF_UnitOfMeasure keeps its bad value. Whether the combo's change handler writes 0 back, or whether that matters, still needs a look. A catch-all is broad, but the only calls inside it are the conversion and the setter.

In the pretightening handler, oMinTorque and oMaxTorque are set from TorqueMin and TorqueMax of the PreTighteningCtrl. Cycle start is then clamped down to the minimum if it is above it, and change screw is raised to the maximum if it is below it. Those checks use the CycleStart and ChangeScrew members. I have not checked what they read, but probably it is a stored value that may not match the box in the current unit. I will parse oCycleStart.Text and oChangeScrew.Text with the current UI culture, the same culture used to format them, and allow thousands separators. If parsing fails, no clamp happens. That seems better than overwriting a field the user is in the middle of typing. I need to confirm that the System.Globalization namespace is imported for NumberStyles.

I should also check whether the CycleStart and ChangeScrew members are still used anywhere else. The change does not need them removed, so I will leave them as they are.

Tests should cover four things. First, load a row whose DF_Class differs from DF_UnitOfMeasure and check that the four row fields hold the converted values, that the boxes show them with two decimals, and that reloading does not convert again. Second, load a row with a unit index such as 9 and check that it opens with the first unit selected. Third, check that the pretightening clamp works on displayed values, for example a cycle start above the minimum gets replaced. Fourth, check that unparseable text is left alone.